The gauge-building code in the health report view model is hard to read and maintain. Local names such as Area, a, b, SKColor1 through SKColor4 and the misspelled massage say nothing about their purpose. Several lines do nothing, such as assigning RecommendationType to itself, or route a colour through a throwaway variable before storing it. I want this code cleaned up so that each name states what it holds and the no-op statements are gone. The gauge, the label colours, the recommendation highlighting and the toast messages must behave exactly as they do now.

The report loader builds the gauge from the service result. It reads GaugeNumOfDivisions into a local called Area, allocates a GaugeItem array of that length, and makes two passes over GaugeLabels. The first pass matches on outcome_id. The fallback pass runs only when nothing matched and uses the outcome colour name instead. In each pass, index 0 takes score_to truncated to int and stores it in a. Index 1 takes score_to minus a, stores it in b, and uses it as the second width. Index 2 uses 100 minus (a plus b). The four section colours sit in SKColor1 to SKColor4, and in each colour branch the label colour goes into a local colorvalue before being assigned to GaugeLabelColor. The comments around this code already explain it, but the names fight them. A reader has to learn from context that a and b are the first and second section widths, and that SKColor1 is green.

My plan is a behaviour-preserving rename. Area becomes sectionCount, a and b become firstSize and secondSize, and the SKColors become greenColor, yellowColor, redColor and purpleColor, which match the label_color strings they pair with. Each branch assigns GaugeLabelColor directly. The fallback-pass comment that names a and b has to be updated to the new names, or it will point at variables that no longer exist. I am deliberately not extracting the two near-identical loops into a helper, even though the duplication suggests it. The passes differ in their match condition. Only the first pass sets IsOutCome, and the purple branches are not symmetric in how they carry comments. Merging them belongs in a separate, reviewable step, not in a rename.

One detail needs care. The index 1 width is currently computed as score_to minus the int a, and the result is then cast to int. When I fold that into a single expression, I must keep the subtraction inside the cast: (int)(score_to - firstSize). Writing (int)score_to - firstSize would truncate before subtracting. Both forms give the same result for non-negative values, but the first form reproduces the current order exactly, and I want to avoid any doubt.

Elsewhere in the file, the recommendation filter contains item.RecommendationType = item.RecommendationType in three places, one in the load path and two in the category selection method. These self-assignments probably exist to fire a property-changed notification, so removing them calls for a look at the item type. If the model only raises notifications when a value actually changes, the assignment does nothing and can safely go. If it raises them unconditionally, some binding could depend on it. I will confirm the setter before dropping these lines. The two toast handlers spell the local as massage, and I will rename it to message without changing any string text.

Behaviour should stay the same across the edge cases. A null GaugeNumOfDivisions still yields an empty array and no sections. When neither pass matches, every section stays transparent and GaugeLabelColor keeps its earlier value. The loops still index GaugeLabels up to sectionCount, so the existing requirement that the service return enough labels does not change.

A test should pin down the gauge output for a result with three divisions and known score_to values, including fractional ones, and check all three widths. It should cover both an outcome_id match and a colour-name fallback, check that a purple outcome sets ScoreVisible to false, and check that each toast shows the same text as before.